Simulated hearing aids stay "connected" when the phone's Bluetooth is switched off, unlike real aids. They should drop their connection when Bluetooth goes off and reconnect when it comes back on. Then the app's disconnected state and reconnect flow can be tested against the simulator.

Right now SimulatedHearingSystem builds its SimulatedDeviceState from only the entity and itself. Connection status depends only on whether the system is selected and has the side. The phone's radio is never consulted, so switching Bluetooth off changes nothing for the simulated aids. The device state needs the adapter. So I'm giving the SimulatedHearingSystem constructor an optional IAdapter parameter and passing it straight through to SimulatedDeviceState. That state reads the current radio state and listens for AdapterStateChanged.

I'm making the parameter optional with a null default, not required. That way callers and tests that construct systems without a container keep working, and with no adapter the radio counts as on. FakeHearingSystemFactory has to change too: it resolves IAdapter from the DryIoc resolver and returns default if none is registered. Bond state stays tied to selection and side only. A test should switch Bluetooth off on a paired phone, expect the aids shown disconnected, then switch it back on and expect them connected again.